Several archive operations misbehave. Closing a spanned archive that was only opened, not created, still renames the last volume, which can move or overwrite files the user never asked to change. Making an SFX archive fails with "Archive has been modified" even when no archive was opened. A temporary archive used in one routine is never closed, so its file stays locked. Each should work as expected without side effects.

On Close, once a spanning mode is set, the code renames the volume written last (strVolume) to the last-volume name from CreateVolumeName(..., -1). This happens whenever the names differ and it is not a backup update, so opening an existing multi-volume archive and closing it can rename files. I want the rename only when this session created the volumes. That means open mode Create or CreateNew, or OpenOrCreate with a non-empty name whose file does not exist yet. I capture this before base.Close, next to fileName, because base.Close may clear state. Keying off m_openMode is better than tracking whether anything was written, because an update of an existing set also writes but must keep the existing names.

The SFX path throws "Archive has been modified" whenever mainStream.Position is not 0. When no archive is open (bOpened is false), the position says nothing about changes since opening, so I guard the check with bOpened. Whether mainStream is always valid in that state still needs a look.

In the routine that sets bOpenCorrupted in a finally block, the local zip is never closed, so its stream or file handle leaks. Closing it in that finally covers both the success and exception paths. Tests should cover: opening and closing an existing spanned set leaves volume names unchanged, while creating one still renames the last volume; SFX creation with no open archive does not throw; and the file is unlocked after that routine, even on failure.